Two comments in Form1 misdescribe what the code does. One says the .TAF file name is taken after the last backslash. The other says WriteLine supplies the line ending for each 250-character record. Both comments should state the actual behaviour so that readers of the TAF loading and rewriting logic are not misled.

When ListBox8 is filled, each file under DrivePregeoProg & "\FIDUCIAL\DATI" whose upper-cased name contains ".TAF" is split on IO.Path.DirectorySeparatorChar, not on a literal backslash. The comment names the backslash, which only holds where that separator happens to be a backslash. I'll reword it to say "path separator" and keep the ...\DATI\A123.TAF gives A123 example, since the example is still correct on Windows. The note about the first dot and the case-insensitive .TAF test is still accurate, so it stays.

In the rewrite loop, Piccolo is always Mid(Tutto, DaB, 250), whatever the Lunghezza stride. With a 252 stride the CR LF falls outside the slice. The comment credits WriteLine with adding the line ending. The output code further down probably writes each record with an explicit CR LF rather than relying on WriteLine, so I'll confirm that and say only that each record is written back with its own CR LF. This is comments only: no behaviour changes and nothing needs testing.